Two separate processing paths in the taxpayers-list loader each carry their own copy of the logic that loads the CSV data into the database. That logic loads every database in the connection-string list, or the single connection string when the list is empty. Keeping two copies in step is error-prone. The logic should live in one place with identical behaviour, so a future change cannot reach only one path.

Right now two methods, one near the top of the class and one further down just before the "wyślij gdy przetworzy z pliku do bazy" step, each repeat the same branch. If listConnectionString has entries, they call InsertCSV for each one. Otherwise they call InsertCSV(connectionString). Only the first copy carries the comment explaining that every database is loaded from the same CSV files. The copies have already drifted in documentation, and a fix to one could easily miss the other.

I'll move the branch into a private parameterless helper that sits beside InsertCSV and carries that comment as its summary. Both call sites then call the helper. InsertCSV itself keeps its per-connection-string signature, so nothing else has to change. Behaviour must stay exactly the same: the list is still checked first, it still runs in list order, and the single connection string is still the fallback when the list is empty. A test should confirm that with a non-empty list every listed connection string is loaded and connectionString is not, and that with an empty list only connectionString is loaded, through both entry paths.